If the player picks a weapon and then takes the choice back while the current weapon is still going out, the weapon comes back in but the turret stays stuck switching. The switch should finish, leaving the original weapon ready.

When a switch is reversed before the uninstall animation finishes, Turret calls CancelUninstallAnimationAndEvents on CurrentWeapon and then PlayInstallAnimationNow. It also sets WholeSwitchTime from SwitchingElapsedTime. Cancelling probably drops the weapon's event hookups, including our CurrentWeapon_OnWeaponInstalled handler. Nothing reattaches it, so the end of the install animation is never reported. IsSwitchingWeaponNow then probably stays true. The fix is to subscribe the handler again right after the install animation starts. I unsubscribe first so that, if the handler somehow survived the cancel, it doesn't fire twice and finish the switch twice.

The test in TurretTests runs after the normal switch cycles. It taps Z for one engine step and then X for the next, so the second key lands while the first switch is still in progress. It then asserts that the switch ends within the RunUntil bound of 300 and that the current weapon type is PlayersWeapons.RPK again.